Several data-access methods in the bravedor namespace open a database connection but do not close it on every path. This matters most when a query throws and the catch block returns a fallback value. Connections can build up over time and exhaust the pool. Every one of these methods should release its connection whether it succeeds or fails.

These methods share a pattern. Each one opens `con`, runs a query, and uses a bare catch to return a fallback: 1, null, "", or 0 depending on the method. Examples are `SelectID`, `SelectEmail` and `GetUserID`. On the success path the connection is probably closed somewhere in the try body, though I still need to check each method. When the query throws, the catch returns straight away and nothing closes `con`. Each failed call then leaks an open connection, and under repeated errors the pool can run dry.

The smallest fix that keeps every method's return contract is a finally block that calls `con.Close()`. It runs after both the try return and the catch return, so the fallback values stay the same. Wrapping everything in `using` would be cleaner, but it means restructuring each method and checking whether `con` is a shared field or a local. Calling Close on an already-closed SqlConnection is harmless, so any existing Close inside try can stay. A test should force a query failure several times and confirm the connection state is Closed afterward.